The local variables in the method that reads and deserializes the encoded data file use the misspellings "encripted" and "decripted". The names should be spelled correctly so the code reads cleanly and is easier to search. Runtime behavior must stay exactly the same.

The method opens the file read-only through a FileStream and allocates a byte array sized to f.Length. It reads the file into that array and passes it to Decode. The result goes into a MemoryStream, which an XmlSerializer built for the requested type then deserializes. The two buffers are named encriptedBuffer and decriptedBuffer. Those misspellings make the code look careless, and a search for "encrypted" or "decrypted" will not find them.

I am renaming both to encryptedBuffer and decryptedBuffer everywhere they appear in this block: the declarations, the Read call, the Decode call and the MemoryStream constructor. They are locals, so nothing outside the using block depends on them. Decode's name and signature stay as they are, and so do the single Read call and the unread return value; changing those would be a separate decision. Since this is purely a rename, existing round-trip tests of serialize-then-deserialize should pass unchanged, and no new test is needed.